Several gameplay scripts use local variable names that mislead about what they hold. In the dagger missile's collision handling, the Character that was hit is called `takeDamage`. Elsewhere the names are `temp`, `particle`, `s`, `s2` and `dist`. They should be renamed so each says what it is, with no change in behaviour, because the current names make the code harder to follow and easier to misread.

In the dagger's collision handler, the result of `collision.collider.GetComponent<Character>()` is stored as `takeDamage`. That name reads like an action or a damage interface, yet the variable is the Character that was struck. The code uses it for `rigid_body.worldCenterOfMass` when spawning the stun effect, for parenting that effect to its transform, and as the target of `stickToTransform`. Calling it `character` describes what it really is.

I am doing the same in the related files. `temp` becomes `dagger` or `bomb`, `particle` becomes `graphic` because it is the targeting graphic, `s` and `s2` become `colliderRadius` and `scale`, and `dist` becomes `angle`, since `angleToHit` returns an angle. These are local renames only. The null check, the velocity and `IsAwake()` gate, and the timer and stun logic all stay as they are. No test needs to change. A compile check plus a quick play-through of a dagger hit that stuns and sticks should be enough.